The admin Offers section has no way to duplicate an existing offer or to disable one. Admins must rebuild a similar offer by hand or work around it. Add duplicate and disable actions for the selected offer, report the outcome in the status line, and keep the offer lists current afterwards.

At present the offers part of the shell view model only saves. After a save it reloads the admin section data and the current offer by calling LoadAdminSectionDataAsync and LoadCurrentOfferAsync. Duplicate and disable both work on the selected offer, and the billing client probably exposes both with the same shape: they take the offer id and a cancellation token and return an ApiResult of OfferDto. So I write one private helper that takes the billing call and a success message, and each command becomes a one-line delegate. I prefer that to two copied methods that could drift apart. The helper returns early when SelectedOffer is null. On success it sets Status to the given message, and on failure to result.Message.

It reloads in both cases, the same reload save does, because a failed call may still have changed what the server holds. That also means the list gets refreshed, which probably clears the selection. A test should check three things: a call with no selection does nothing, a failure shows the server's message, and both the section data and the current offer are reloaded after either action. The view still needs buttons bound to the DuplicateOffer and DisableOffer commands.